In Audiomanager, the check that stops a running fade coroutine is copied in both ChangeMusic and StartFade. Any change to how a fade is cancelled has to be made twice and could drift. The cancel logic should live in one place, with no change in behaviour.

Today ChangeMusic and StartFade each check whether `fade` is non-null and call StopCoroutine on it. ChangeMusic then resets `musicSource.volume` to `musicVolume` and plays the new clip. StartFade stores a new Fade enumerator in `fade` and starts it. The two checks are the same. I'll pull them into one private helper that both methods call. I'm not folding ChangeMusic into StartFade, because ChangeMusic has to cancel without starting a new fade.

I'm keeping the helper as it is today: it doesn't null out `fade` after stopping it. Calling StopCoroutine on an enumerator that has already finished is probably harmless in Unity, so a stale reference should do no damage. Nothing outside these methods changes. A test should check that ChangeMusic during a fade leaves the volume at `musicVolume`, and that a second StartFade replaces the first instead of running alongside it.